The privacy mask type selector in the general configuration panel still refers to the enum members AdaptiveBlur and Pixelization. The shared EPrivacyMaskType enum now names those modes Blur and Mosaic, so this panel no longer builds against it. The panel needs to keep offering the same two choices with their localized labels. A missing or unrecognized selection should still fall back to the first choice, which is now Blur.

The `_privacyMaskTypeValues` list pairs a localized caption, from `EnumExtensions.EnumToLocalizedString`, with each mask type. The `PrivacyMaskType` getter returns the selected pair's `Second`. When nothing is selected, or when the selected item is not a `Pair<string, EPrivacyMaskType>`, it falls back to the first entry. The mask types were renamed at the enum, to Blur and Mosaic, so every reference here to AdaptiveBlur or Pixelization has to follow. This is a straight rename. AdaptiveBlur maps to Blur and Pixelization maps to Mosaic.

I keep the list order, so Blur stays first. That keeps the getter's fallback matching what `setupControls` selects by default, as the comment says. The comment also names the first item, so I update it to say Blur. Otherwise it describes a member that no longer exists.

Localized captions come from `EnumToLocalizedString`, so the resource keys for the new member names still need a look. If those keys were tied to the old names, the combo box could show raw or missing text. The setter, and any code that persists the selection, also needs checking. A value stored under an old name or numeric value should probably still map to the right mode.

A test should pin down two things. First, the combo box lists Blur then Mosaic, each with a non-empty caption. Second, the getter returns Blur both when nothing is selected and when the selected item is not a pair.